The ancient trials mission scripts (the scroll delivery spot, the whirlpool hat, and similar files) are full of explicit `(bool)` casts on object references, such as `(bool)deliverTrigger` or `(bool)firstActiveMissionByType`. They make simple presence checks look unusual and harder to read than the rest of the codebase. I want these checks written in the ordinary implicit form, with no change in behaviour. A missing or destroyed camera, dialog, trigger or mission must still be skipped exactly as it is today. That way the mission code reads consistently and is easier to maintain.

In this component, every guard on a serialized reference or looked-up object goes through an explicit cast. That covers `deliverTrigger` in `NetworkStart`, the mission returned by `GetFirstActiveMissionByType<WorldMissionWobblyIslandAncientTrials>()`, `deliverTrigger` with `controllersRadius` in `LastScrollCutscene`, and `guyCamera`, `lastScrollHandedDialog`, `scrollTableCamera`, `mission` and `missionDialog` in the scroll cutscenes. These casts probably call the engine's object-to-bool conversion, which treats both a null reference and a destroyed object as false. The casts only add noise. The same pattern appears in the whirlpool hat script and probably in other mission files, so I want to clean it up everywhere at once rather than leave a mix of styles.

I will simply drop the cast and let the operand convert implicitly inside the `if`. That keeps exactly the same call to the same conversion operator. I am choosing this over rewriting the checks as `!= null` or using `?.`, even though those look like the "normal" C# spelling. `?.` does not go through the overloaded equality at all, so a destroyed component would no longer count as missing. `!= null` would depend on the overloaded operator and change how the conditions read. Implicit conversion is the only form that is guaranteed to match today's semantics. The line count, control flow and the `yield return` calls inside each guard stay as they are.

There is one thing I still need to confirm. An explicit cast compiles against either an explicit or an implicit user-defined conversion, but removing the cast only compiles if the conversion is implicit. For these types it should be the engine's implicit `bool` operator, since they are probably all engine objects. The compiler will flag any type where that is not true. Compound conditions need a look too. `firstActiveMissionByType && !firstActiveMissionByType.HasPlayedAllScrollsDelivered()` and `deliverTrigger && controllersRadius` rely on each operand converting to `bool` for `&&`. This works only as long as none of these classes defines its own `&` or `true`/`false` operators, which I believe is the case.

In the hat script I handle the mixed case `bIsAvaliable && guy2CharacterCustomize` the same way, and also `x && vanishParticlePrefab` inside the network callback. `UnassignAwaitingController` keeps its awkward `!(playerController != awaitingController)` shape. I only remove the cast on `awaitingController` and leave the comparison alone, because rewriting it goes beyond this cleanup. The comments that explain the flow also stay unchanged. The other changed files that are not listed here need the same sweep, applied purely mechanically.

Since behaviour should not move, tests should pin down the null-and-destroyed handling. A scroll deliver with no `deliverTrigger` should register no callback. A cutscene with a missing `guyCamera` or `missionDialog` should skip that step and continue. When no active ancient trials mission exists, entering the trigger should do nothing. A destroyed, not just unassigned, reference should be skipped just as before. A full run through delivering the remaining scrolls and then the last-scroll cutscene should still mark `PlayedAllScrollsDelivered` once.